The scheduler cannot be hosted on the simulated (offline) PAL machine the way a real host starts it. A host opens a client session for each data system (CDS) through the machine's local service and then locks the scheduler for that client. The offline machine service does not offer that local service, so no session can be opened, roles are never known, and end-to-end scheduler tests cannot run without hardware. The offline machine should accept client sessions, track them, and report when they connect or close, so that scheduler scenarios can be exercised in simulation.

The offline machine service already implements data, control, execution, offline, status and maintenance services, but not IMachineLocalService. A host working against the simulation (for example, a test fixture that gets services from SimulationSchedulerServiceFactory) asks that factory for IMachineLocalService and calls OpenClientSession with a client id, a location, a role such as "GC1" and a description. The scheduler's lock and role manager probably learns about clients from the ClientStateChanged event, so without it Lock would have no role to assign. Giving the offline service the interface is the natural fix, because the factory already hands out this object for the other machine interfaces and probably only needs to map one more type to it. I still need to check that wiring.

The simulation has no real remote clients, so a plain dictionary from Guid to a small private client object is enough. It stores the id, location and role, plus a resource list that the IClient contract asks for. OpenClientSession adds or overwrites the entry and raises ClientStateChanged with Connected. CloseClientSession removes the entry and raises CloseSession. The dictionary is locked because sessions may be opened from the host thread while the scheduler's worker reads state. The event is raised outside the lock, so a handler that calls back into the service cannot deadlock.

Edge cases. Closing an unknown client returns quietly and raises no event, so a double close or a close after a reopen does not produce a spurious state change. Opening the same id twice replaces the earlier entry and raises Connected again. That seems acceptable for a simulation. CanOpenClientSession always answers true, with empty information, because the simulated machine has nothing to refuse. AbortActivities and InitializeRobot only log, since there is no robot to move. DecryptData is different: the simulated machine holds no keys, so I throw NotSupportedException with a clear message rather than return empty data that a caller might mistake for a real result. The resource list returns a snapshot taken under its lock, so callers can enumerate it while registrations change.

Beyond this file, the scheduler needs CalculateSchedule to actually prepare the samples and place their jobs into the schedule that ReadSchedule reads, without queuing them for execution. The batch executor's preparation chain has to be shared between AddBatch and that calculation. The factory must also expose the local service. A new test project hosts the scheduler on the offline machine: it reads the machine configuration, starts the application service, opens a session and takes the lock.

The tests should pin these down. Opening a session lets Lock succeed for that client with the given role. Samples created from a job definition reach a final state within the wait time on the simulated machine. CalculateSchedule fills the schedule without running anything. Tests run serially, because the factory and the offline machine share state.